The fish-table tests check that a jackpot win at the table shows up in the history, the marquee and the enter panel's winners. Nothing checks what happens after that. When the player taps Get on their own jackpot board, nothing confirms that the board closes or that the seat's coins match the server's afterwards. A regression in the board's collect flow would go unnoticed. We want a test that wins a jackpot, waits until Get becomes tappable, taps it, and then confirms that the board goes away and that coins stay in step with the server.

The existing jackpot test does all the work of winning a jackpot inline. It raises the seat's bet with repeated taps on AddBet, capped at six tries, and asserts that the bet reaches 100, which is the jackpot's gate. It subscribes to Event_WinJackpot and asks the server to make the next hit win through WinFishJackpotNext. It presses on an attackable fish and keeps dragging onto it until a win arrives, with a 30-second limit. It then releases the pointer and waits up to 10 seconds for a JackpotWinner to appear. After that it checks the history, the marquee and the winners list. None of it covers the board's own Get button.

A second test needs that same setup, so I will pull it into a static helper that takes the server and returns the win amount. The helper ends only once the board is present. That way both tests start from a known point: a jackpot has been won, and its board has shown.

The alternative is to copy the setup into the new test. That would duplicate about fifteen lines of fragile input simulation, including the bet loop, the press/drag/release sequence and the event hookup. Keeping it in one place means any change to how a hit is forced only needs fixing once. The first test still reads the same after the change: it declares `won` from the helper's result and continues from the JackpotButton click. It also keeps its `me` local.

The new test cannot work without the board's prefab doing more than it does now. The scene builder currently gives the board only a Get button with a ButtonTool and a Text. For this test, Get also needs an Image as its target graphic and a persistent onClick listener wired to JackpotWinner's OnGetClick. The winner's m_GetButtonTool must point at that button tool. The board's Animator also needs a controller with an IsFinished transition to a clip whose event calls OnDragonBoardFinished, because that clip is what pays the win out. I will add all of that to the scene build alongside this change. I still need to confirm that the runtime code actually enables Get at about half the count-up, and that the board deactivates after the finish event rather than being destroyed. If the board were destroyed, reading activeInHierarchy afterwards could fail.

Some edge cases need attention. The test finds the board with FindObjectOfType right after the helper returns, which relies on there being only one. It waits up to 20 seconds for `get.interactable`, because the count-up has to run first and a tap before then would be ignored. It then waits up to 20 seconds for the board to become inactive. The cleanup calls LeaveToLobby in a finally block, so a failure partway through does not leave the next test sitting at the table.

The test should pin down three things. Get becomes interactable at some point. Tapping it closes the board. After the payout, AssertCoinsInStep(server) holds, meaning the client's coins and the server's agree. That last check is the one that matters most: it catches a win that is shown but never credited, and also a win that gets credited twice.